When another player puts on two avatar pieces in the same update, onlookers' clients handle the arrivals badly. Each piece seems to start its own download and rebuild of his shown model, so his model is built more than once and may not end up wearing both pieces. The onlooker should see one download and one rebuild that carries both pieces. A later change, such as taking one piece off after that rebuild finishes, must still rebuild the model. This keeps remote characters looking right and avoids wasted work when several equipment changes arrive together.

The rebuild path for a remote player's avatar reads the PlayerInfo, builds BaseRoleParams from gender, hair and face style, and starts the DownloadBaseRoleAvatar coroutine. When it finishes, the callback destroys the previous role and runs InitPlayerSetting on the new instance. Nothing on that path records that a download is already running. So when two AvatarOperation updates reach the onlooker in one frame, each probably starts its own download. That fits the test counting how many AvatarSetLoginProperty objects exist at once.

The component already has a CurrentDownloadState, so I will use it. I set it to DownloadState.Loading just before the download starts, and back to DownloadState.None right after InitPlayerSetting completes. I still need to check whether the code that reacts to avatar updates already consults this state to defer or merge a second request. It probably does, given the name, but I have to confirm. If it doesn't, that check belongs beside the update handler. I prefer this over adding a separate dirty flag or debounce timer, because the state field already exists and other code may depend on it. I will not cancel and restart the coroutine on every update, which would throw away work and risk half-built models.

The reset has an edge case. If the state stays Loading after a build, every later change is ignored forever. So the reset goes in the innermost completion callback, after the old role is destroyed and the new one is set up. It does not go in the outer download callback, where the role instance isn't ready yet. A failed download that never reaches that callback would also leave the state stuck. Whether that can happen needs a look.

The test has to send two wear requests so they really arrive together. OtherClient.Call probably sends and services one request at a time. So I reach the private _peer by reflection and queue two OpCustom SyncEntityRPC operations, Hair slot 0 and BodyUpper slot 1. Then I call Service once, so both leave in the same flush. The changer first gets the items with additem GM commands, which needs his GM level set in Server.Menus.GmLevels.

The test pins down several things. While waiting for a new shown component, the highest count of AvatarSetLoginProperty at once stays at 1. After 30 more frames the same rebuilt component is still the one spawned, so no second rebuild follows. That rebuilt model has both AvatarHeadWear and AvatarBodyUpper set. Finally, taking the hat off produces a different component, with head wear 0 and the shirt kept. This proves the state returned to None and later changes still rebuild.